In the friend window, a friend that has been deleted or refused still stays in the friend map and list. Polling and the friend count keep counting it. Separately, changing avatar before the player's own entry has arrived closes the window with nothing to copy. Removed friends should disappear from tracking, and the avatar action should wait until the player's own entry exists.

FriendWindow keeps friends in two places: mFriendMap, keyed by name, and mFriendList. A row that is deleted or refused is never taken out of either one. Polling and the friend count therefore keep seeing it. I want a single public method that takes the LadiesFriendInfo and removes it by name from both structures. That keeps the two in step and saves each caller from touching two collections. I use RemoveAll on the list, matching by name, so a duplicate entry can't survive the removal. The places that delete or refuse a friend, probably in another file, still need a look so they call this method.

ToChangleAvt calls DeleteWindow right away, and it then reads face, mouth and tattoo from the local player's info. If mSelfInfo is still null because the player's own entry isn't listed yet, the window closes with no avatar to take. I return early in that case so the window stays open. A test should check that a removed friend no longer counts, and that the avatar action does nothing while mSelfInfo is null.